The interface in ESRI.Production.Engine exposes only properties today, so callers cannot ask the production catalog for relationships tied to a particular CKB model version, class version, or a pair of the two. That lookup is needed to navigate catalog relationships from managed code.

Right now this interface in ESRI.Production.Engine ends with a property whose getter is marked InternalCall. It has no methods, so there is no way to get from a model version or a class version to the relationships that involve them. The neighbouring relationship type is gaining CKBModelVersion and PCatClassVersion properties, and IPCatRelationshipCollection is gaining an Item(int) method. That makes three lookups natural: one relationship for a given model version and class version pair, and a collection of relationships for either one alone.

I'll declare all three as InternalCall methods. That matches how the other members here are bound to the native implementation, and it beats making callers walk every relationship and filter in managed code. Open questions are what the single lookup returns when no pair matches and whether the collections can come back empty. Those outcomes come from the native side and still need a look. The concrete class that implements this interface probably needs matching extern members. A test should check that each lookup returns relationships whose CKBModelVersion and PCatClassVersion match the arguments given.